Several first-person animation and audio behaviours are wrong, and the animation/audio tests do not catch them. The camera's roll while walking grows over the frames walked instead of showing only the current twist. FP arm controller events still reach a destroyed controller after it is killed. At low speed a walking clip can play backwards. A pitch fade overshoots or hunts around its target instead of settling on it. I want these pinned by tests so each fix stays fixed. A prone body offset from the player root should also fully settle into the idle.

The fixes sit in the animation controllers and in FadeInOut. This test file is where each outcome has to be pinned. Today the walking test checks only the head bob height on the main camera. The kill test stops once it has asserted that the arms are null. The walker test starts checking clip speed only after the run clip is wired in. The fade test ends once the pitch reaches about 1.7. None of these would fail on the behaviours I'm fixing.

For the camera roll, the test sets m_camAnimator.m_twistMagnitude to 2. That gives the roll a known scale. After twelve frames of turning and walking, the test asserts that mainCam.localEulerAngles.z equals the sine of the previous frame's walk phase times 2. The phase comes from the same walk.time minus walk.speed times deltaTime that the bob check already uses. Euler angles come back in 0 to 360, so the expected value is shifted by 360 and taken mod 360 to handle a negative twist. A roll that built up over the frames would miss this by a wide margin, so two decimals are enough.

For the destroyed controller, FPAnimController subscribes to permanent Messenger events. Destroying the object does not unsubscribe it, so a later broadcast still calls handlers on a dead component. In the kill test I take the "Reload" AnimationState before broadcasting FPAC.KillObject. After the frame in which the arms become null, I broadcast FPAC.StartReload and assert the reload state is not enabled. If a listener were still registered, it would run StartReloading and probably switch that state on, or throw. The fix is an OnDestroy that removes every listener the controller adds. Whether other components with permanent subscriptions need the same treatment still needs a look.

The AnicClip range point is currently the speed above the minimum divided by the range. Below the minimum speed it goes negative, which drives the clip backwards. Clamping it at zero fixes that. In the walker test I add a check right after the first frame, while the walker is still standing, that animation["WalkForward"].speed is exactly 0. That is the case that used to go negative. The later check at 1.49 is unchanged, so normal speeds still map the same way.

FadeInOut currently steps the pitch by a fixed fadeSpeed times deltaTime toward the target and stops once it is within 0.01. That can leave it short of the target, or make it swing back and forth around it. Clamping the step to the remaining distance lands it exactly on the target. The test calls SetModifiedPitch(0.45f), runs ten frames and expects 1.65 to three decimals. That tolerance is tight enough that a value left just inside the 0.01 band would fail. The volume ramp gets the same treatment, capped at m_baseVolume instead of 1, and the existing 0.8 to 0.9 range check still holds.

In the prone test I move the Body child to (0, 0, 1) so it is no longer at the root's origin. After the 55 frames of settling, I assert both that prone_idle's weight is 1 and that prone_for's weight is 0. The old assertion looked only at the idle weight, so a crawl clip left blending in would have passed. Checking both weights ensures the prone locomotion fully hands over to the idle when the body is offset.